The screen-scaling pixel helper and several related spots across the plugin carry explicit casts that do nothing, such as int to float or Color to Color32. Clean them out so the code is easier to read, without changing any computed value.

The pixel helper computes a scale factor as 1 plus 60% of how far UnityEngine.Screen.width's ratio to 1280 exceeds 1. It then truncates the factor times i to an int. The (float) on Screen.width is pointless, because dividing by the float literal 1280f already promotes the int. The (float) on i is pointless too, because multiplying by the float fScreenScale promotes it. The outer (int) cast must stay, since it does the truncation the comment describes: GetPix(100) at width 1920 gives 130.

Other files carry the same kind of noise, so I'll tidy them together. One is a second width-ratio helper that casts (float)i. Others are float assignments to particle rotation from int Random.Range results, Color.white cast to Color32, and the as Mesh after the generic Instantiate. Each relies on an implicit conversion or a typed return, so behavior should be the same. A test should check that GetPix returns 130 for 100 at width 1920 and the input unchanged at 1280.